Vehicle updates sometimes do not reach the vehicles grid or the detail panel, even though the vehicle is listed. This happens when the Vehicle_ID cell text carries leading or trailing whitespace. An ID cell such as "12 " should still match UnitID 12, so both the selected-vehicle panel and the row update work for these rows.

Right now both checks take the Vehicle_ID cell value, call ToString(), and compare the result to vehiculo.UnitID.ToString() as plain strings. The first check decides whether the selected row's panel is refreshed and the global UnitID is set. The second decides whether row Indice gets its FVI fields written. If the cell holds padded text, for example from a fixed-width source or a padded column, the strings never match. The record is then silently dropped for that row, even though numerically it is the same vehicle.

The smallest fix is to trim the cell string before comparing, in both places, so the two checks stay in step. Parsing the cell to an integer would also work, but it adds failure handling for non-numeric cells, and the comment above already describes the comparison as a string comparison. Trimming only tolerates whitespace and does not handle leading zeros. A Value that is null would still throw, as it does now. A test should cover a padded ID matching for both the selected-row panel and the unselected row write.